The `ITextBox` interface now requires `ShrinkToFit` and `Angle`. The chart-side text box item does not provide them, so the Charts rendering code no longer builds. Renderers also need to know whether chart text should shrink to fit and at what angle it is drawn.

This chart class implements `ITextBox` and already exposes members such as `Level`, `TocLevel` and `IsLicenceBanner` from its data. It has nothing for the two new interface members, `ShrinkToFit` and `Angle`. Its `Style` already carries both values, and the other `ITextBox` implementers in the rendering components read them from their style. So I implement both explicitly and delegate to `this.Style.ShrinkToFit` and `this.Style.Angle`. Explicit implementation keeps them off the class's public surface, the same as in the other text box classes. The values come straight from `Style`, so whatever `Style` reports is passed on unchanged.

The same reshuffle probably brings `ImageSource` and `Variant` into this file's namespaces from more than one place. I add aliases to pin them to the extensibility `ImageSource` and the expressions `Variant` so the references resolve without ambiguity. A test should check that a chart text box reports the `ShrinkToFit` and `Angle` values set on its style.